The export code that converts mailbox files to EML, MSG, PDF, TXT and DOC keeps a per-file count in a local variable called nBackSpaceTracker. The name has nothing to do with backspaces. The value actually counts consecutive files that share the same parent folder, and the nearby comment says so. Anyone reading or maintaining these routines is misled by it. I want the variable to carry a name that says what it counts, used the same way in all five export variants. Export behaviour and output must not change at all.

Each of the five export methods (EML, MSG, PDF, TXT and DOC) starts a counter at 0 and clears strOriginalDirectory before looping over srcMboxFiles. For a file below the source root, the loop takes the parent folder as strSource. If that matches strOriginalDirectory, or strOriginalDirectory is still empty, the counter goes up by one. Otherwise it resets to 1, and strSource becomes the new strOriginalDirectory. For a file directly under the root, the counter is simply set to the loop index i. The value is then passed as the first argument to ReadFolderStructure, along with the saving type, the recreated target folder and the full source path.

The comment in the EML method describes this exactly. It counts consecutive files sharing a parent folder, so A\1, A\2 and B\3 give 1, 2 and 1. The DOC method's comment calls it a run-length count that restarts at 1. Neither matches the name nBackSpaceTracker, which suggests something about backspace characters or cursor movement. That mismatch is the whole problem: a reader has to ignore the identifier and trust the comment. I'll use nFolderFileCounter, which keeps the existing n prefix and says what the number counts.

I'm keeping this to a pure rename rather than pulling the duplicated counting block into a shared helper, even though the five copies plainly invite that. A helper would change the structure of all five methods at once. It would also need decisions about how strOriginalDirectory is carried between iterations. That mixes a cosmetic cleanup with real behavioural risk. Renaming in place keeps every branch, comparison and call identical, so the only thing that can go wrong is a missed or mistyped occurrence, and the compiler will catch that.

The root-path branch assigns i instead of counting, which doesn't fit a pure run-length reading of the value. Whether ReadFolderStructure relies on that is worth a separate look, but this task doesn't touch it. The new name has to be applied to the declaration, both increment and reset branches, the root-path assignment and the ReadFolderStructure call in each of the five methods. I also need to check that nFolderFileCounter doesn't collide with any other local or field in those methods. The parameter name on ReadFolderStructure's side probably deserves the same treatment, but that still needs a look before I change it. The same cleanup pass renames defaultFileName to outputTargetKind in the form code. That field decides between the folder route and the single-file route, so its old name was equally misleading. It lives in other files and doesn't interact with this counter.

I'll leave the comments alone except where they name the variable. They already describe the counter correctly, and with the new name they simply agree with the code. The unrelated comments about saving types and the Word session stay as they are.

A test should pin down that nothing observable moves. For a source tree with files A\1, A\2 and B\3, the values handed to ReadFolderStructure should still be 1, 2 and 1. For files at the root, the value should still equal the loop index. Exports in each of the five formats should produce the same folders and files as before. Beyond that, a clean build across all five methods confirms that no reference to the old name remains.